Device commands such as setting the clock, writing the serial number, reading diagnostics, erasing archives or the log, calibrating, and restoring factory settings cannot be requested through the event pool. Saving settings to a document also has no completion or failure signal. The model and the new request dispatcher need these as pool events, so that the UI can request each operation and react when it finishes or fails.

The enum of allowed pool events already lists many request names, including the archive getters, plus a group of answers that protocols and jobs fire, such as SetTimeBreak/SetTimeCompleat, SetSerNumBreak/SetSerNumCompleat, CalibrateCompleat, OffsetCalibrateBreak/Compleat, SetCMD16Break/Compleat and CMDBreak/CMDCompleat. The matching request events for several of these do not exist. That means the model cannot fire them by name, and the dispatcher cannot subscribe to them. The model's new command methods call FireEvent with tag.ToString() for SetTime, SetSerNum, GetDiagnostic, CMD, CMD_Delete, Calibrate, OffsetCalibrate and SetCMD16. The dispatcher's constructor subscribes to CreateFileCompleat and CreateFileBreak, which also do not exist yet.

I am adding the request names to the requests group and the two CreateFile answers to the answers group, keeping the existing spelling convention ("Compleat"). The pool keys events on the enum name string, so inserting members in the middle should be harmless. I should still check that nothing persists or compares these values numerically. I also need to check whether a CreateFile request member already exists, because the dispatcher subscribes to E.CreateFile. A useful test fires each new request name and confirms that the dispatcher's handler runs.